Pressing to fall early or to toggle overtime during Naoya's domain sometimes does nothing when it should. The press should reach the domain field whenever one exists, and the field alone should decide whether it still applies, ignoring presses once its palace is down.

Right now Apply drops a press unless the field reports IsActive, and only then calls FallEarly or ToggleOvertime. That puts the "is the domain still up" rule in two places. IsActive probably does not line up exactly with the window in which these presses are meaningful, so valid presses get thrown away before the field ever sees them. I would rather keep only the null check here and let FallEarly and ToggleOvertime return early themselves once the palace is down. That makes the field the single source of truth, and I'll note that in a comment at the call site. Those two methods need that early return in the field's own file.

Install also carries an installed flag that guards RegisterMessageType. I'm dropping it, which makes every call to Install register again. Before that is sound, I still need to confirm that Install is reached only once, probably from plugin start-up, or that repeat registration does no harm.

A test should pin down three things. A press sent after the palace falls changes nothing. A press during the live domain still applies. A null field is ignored.